When D2LGetGrades handles several grades, each call to D2LGetGrade gets a rebuilt document: the Grade element wrapped under the root name, with the Url, Username and Password tags copied beside it. Each per-grade call should get only that Grade element's own XML, so one grade is handled the same way however it arrives.

Today D2LGetGrades first checks that the settings tags are there. Then, for each Grade descendant, it builds a new XElement named after d2lXml.Root. That element holds the grade plus the first Url, Username and Password descendants, and its string is passed to D2LGetGrade. So every call gets a wrapper document rather than the grade itself, and D2LGetGrade has to dig the grade back out of it. I want each call to take just grade.ToString(). I will keep the upfront check in D2LGetGrades and update the summary comment so it no longer says the settings tags travel with each grade.

D2LGetGrade still needs a look. If it reads Url, Username or Password from the XML it is given, it has to get them some other way, or it has to accept a bare Grade element as its root. Otherwise every grade would fail. I also bring Asi.Web.UI.WebControls into this file, probably for use elsewhere in it. A test should check that a document with two Grade elements leads to two D2LGetGrade calls. Each call should get exactly that grade's XML, with no copied settings tags in it.